The confetti script is hard to read because of casts that do nothing: zero floats in the default `spinspeed`, a float cast on the upper bound of the scale `Random.Range` calls, and a byte cast on the alpha of the colour. Similar clutter runs through other scripts. I want these scripts tidied so they read like ordinary C#, with exactly the same behaviour: same ranges, same defaults, same colours.

Right now `spinspeed` is initialised with three `(float)0` arguments. The x and y scale come from `UnityEngine.Random.Range(0.5f, (float)1)`. The sprite colour is a `Color32` built from three rounded random bytes plus `(byte)255` for alpha. None of these casts is needed. The `Vector3` constructor takes floats, and an int literal converts to float implicitly. The constant 255 fits in a byte, so C# converts it to the byte parameter of `Color32` without a cast.

The one place that needs care is `Random.Range`, because the overload matters. The integer overload excludes its upper bound, while the float overload is inclusive. Since the first argument stays `0.5f`, the call still binds to `Range(float, float)`, and the scale stays a float from 0.5 to 1. I must not simplify any call where both arguments would become int literals. The other scripts follow the same rule: `Range(0, 0.2f)` still picks the float overload.

Rewriting these spots with `f` suffixes would also work. Plain literals are shorter, though, and match how the neighbouring files are being cleaned up. Behaviour should stay identical, so a check should pin three things: `spinspeed` still defaults to zero, the scale x and y still fall between 0.5 and 1 as non-integer values, and the colour alpha is still 255.